Options set on a client's SessionInfo, such as OptionNoDelay, are lost when the client reconnects. After the reconnect it silently runs with default options. A client's configuration should survive Disconnect and Reconnect, and the session info should go back to the pool only when the transport is disposed.

SessionTransport keeps SessionInfo in a pooled _Cache buffer that Cache rents lazily. Right now the buffer-release path returns _Cache to the pool as its last step, after UnregisterSession has read SessionInfo.Id, and sets it to null. That path runs on every disconnect, so the next SessionInfo access rents a fresh, default-initialized buffer. Anything a user configured beforehand is gone by the time Reconnect connects again. The cause is the buffer's lifetime: it is tied to the connection, not to the object.

I'll move the _Cache dispose and null into the managed branch of Dispose, right after Disconnect(). There it still runs after UnregisterSession has read the Id. The buffer-release path will only drop the send and receive buffers. A later SessionInfo access still rents a new default buffer. Server-side sessions that are disconnected but never disposed would now keep their cache, so that path still needs a look. A test should set OptionNoDelay, connect, reconnect, and then assert that the option is still true, that there was one disconnect, and that echo still works.